Calkit selection and mechanical calibration, both full and response-through, always act on analyzer channel 1, whatever scheduler channel is current. When a scheduler channel maps to another analyzer channel, the wrong channel gets its calkit set or gets calibrated. They should act on the analyzer channel configured for the channel they are given.

Today _SelectCalkit, _MecRTCalibrate and _MecCalibrate each take a channel name and then ignore it. They hardcode T_VnaChannelID = 1 and pass that to IoC.VNA. That is fine while every unit channel lives on VNA channel 1. As soon as a channel such as "CH3" is configured onto a different analyzer channel, the calkit choice and the calibration land on channel 1 instead. I'll resolve the channel through _GetUnitChannelConfig and pass vconf.VNAChannelID, which is probably how the other per-channel operations in this scheduler already find their analyzer channel. Keeping that lookup in one place avoids a second mapping.

If the channel has no configuration, I return false rather than quietly falling back to channel 1, so a bad name fails visibly. A test should load a channel mapped to a non-1 analyzer channel, select a calkit through the scheduler, and check that the CKIT query on that SENSe channel reports the chosen kit. It should also check that an unknown kit name is refused.